When only some of a folder's children are checked in the explorer tree, the parent folder should show as partially checked, and so should each ancestor above it. Today it gets a different state. Any code that looks for a partial selection then treats that parent wrongly.

The parent-update routine walks the child nodes and keeps two flags. bAllChildrenSelected stays true only while every child is Checked. bAllChildrenUnSelected stays true only while every child is Unchecked or DisabledUnChecked. Once both flags go false it stops early. In the mixed case it calls SetTreeNodeState on the parent with CheckBoxStates.Indeterminate, passing false, false. If the parent has a parent of its own, the update probably carries on upward. The problem is that this mixed case should use CheckBoxStates.Partial, the value meant for a partly selected folder. Indeterminate is probably not what the rest of the code reads for that case, though I still need to confirm how each value is drawn and read.

I could remap Indeterminate wherever states are read instead. But setting Partial at the source keeps one meaning per value, so that is the better fix. I also reword the early-exit comment so it names Partial. I leave the all-checked and all-unchecked branches as they are. A test should build a small tree, check one child of a folder that has siblings, and assert that the folder's CShItem.CheckBoxState is Partial. It should also assert that an ancestor higher up comes out Partial.